The job steps that remove lookup entries use a log-context call and error-task codes that no longer fit the platform's current API. When a removal step fails, the task it raises should carry the shared failure code that the other cleanup steps now use, so all these failures are classified the same way.

This step lazily creates its log context with Job.Environment.CreateLogContext("RemoveLookupEntries"), passing only the name. When removing entries fails, the catch block logs the exception, sets the result to ActionState.Error and adds a task of type TaskMessage.JobError. The sibling cleanup steps that remove tasks, messages, process instances and sessions are moving to TaskMessage.ExecutionFailed. This step should raise that same code so failures of the removal steps can be sorted alike. The log context call now takes a second argument, and I pass an empty string so the name stays "RemoveLookupEntries". Two steps still share that log name, as the existing comment notes, and I leave that alone. The unused Quavito.Misc import goes.

The twin step needs the identical edits. A test should force an exception during removal and check three things: the result is ActionState.Error, exactly one ExecutionFailed task is added, and its text ends with "Could not remove all LookupEntries."